When the key assignment dialog opens to pick an extended key's output, its Reset action can show a stale enabled state carried over from the last time the dialog was opened to remap a key. Reset should always match the dialog's current purpose and the selected key, like the title and tabs already do, so users are not offered a misleading action.

Today, choosing a physical key for remapping raises `CanResetSelectedMacroTarget` directly and then calls `SetKeyDialogPurpose`, which stores the purpose and raises `KeyDialogTitle`, `IsKeyDialogSystemTabVisible`, `IsKeyDialogMacrosTabVisible` and `IsKeyDialogRemapPurpose`. The extended-key output path also calls `SetKeyDialogPurpose`, but nothing raises `CanResetSelectedMacroTarget` there. The doc comment I'm writing says Reset follows both the purpose and the selected key, so a binding can keep a value computed under the old purpose. In the remap path, that notification also fires before the purpose is assigned. Adding one more notification to the extended-key path would fix this one spot, but it would leave the same trap for the next purpose.

Instead, I split the setter. Each entry point assigns `_keyDialogPurpose`, calls `SetKeyDialogTab`, and then calls a single `RaiseKeyDialogChanged`. That method raises the four existing properties plus `CanResetSelectedMacroTarget`. Raising after the tab is set means listeners probably see the dialog fully configured before `IsKeyAssignmentDialogOpen` flips. Every caller of the old method has to move to the new pattern. A test should open the dialog for remap, then for extended-key output, and check that a `CanResetSelectedMacroTarget` change notification is raised each time.